After the designer applies default properties or reshapes the knob, the control can break: its clipping region stops working and the default first appearance value depends on the control's state. Defaults should be fixed and match the meter's, and the shape should persist.

SetDefaultProperties builds the new Appearance with a first argument of Contr.raggio * 0.8 * 2 + 10. That value depends on whatever raggio holds when the verb runs. Because the method runs under On Error Resume Next, a failure there is swallowed silently. The meter's own field initialiser uses a literal 290 for the same position, so I use 290 here as well. That makes "defaults" mean the same thing every time, and I avoid inventing a different sizing formula.

The region handler builds CtrlRegion from the path, assigns it to Control.Region, and then disposes it. The control probably keeps using that same Region object for clipping and hit testing, so disposing it likely leaves the control holding a dead region. I only drop the Dispose call and still dispose the path. The meter's designer has the same pattern with rg and gets the same fix. A test should check that after reshaping, Control.Region is still usable when the control paints, and that applying defaults yields 290 as that first value.